The form-closed handler on the main window still carries a leftover "frm" prefix, so its name doesn't match the form's `Name` of "MainForm" or the `MainForm_Load` handler. Rename it to fit the existing convention and keep the designer wiring working.

Right now the main form sets `Name` to "MainForm" and wires `Load` to `MainForm_Load`. `FormClosed` is wired to a method called `frmMainForm_FormClosed`. That handler only sets `_DocumentHelper` to null when the window closes. The prefix is probably left over from an earlier naming scheme. It makes the handler harder to find next to its sibling and breaks the FormName_EventName pattern the designer normally produces.

The fix is a pure rename to `MainForm_FormClosed`. I keep the body and signature exactly as they are. The designer-generated `FormClosedEventHandler` subscription must point to the new name in the same step, or the build breaks. I'll still check the rest of the project for any other reference to the old name. No behaviour changes, so there isn't much for a test to pin down beyond a clean build. At most, a check that closing the form still clears the helper reference.